The standardized residual, studentized residual and Cook's D formulas for a linear fit are written out separately in several analysis views and write-back commands. Any fix to one copy can miss the others. Each case diagnostic should be defined once, on the fit, and every consumer should use that single definition.

This influence view currently builds the standardized residuals through `LinearAnalysis.Standardized`. It then inlines the studentized formula, r√((DFE−1)/(DFE−r²)), and Cook's D, r²h/(P(1−h)). The write-back methods in `LinearAnalysis` repeat the same two formulas, and the residual plot calls `Standardized` too. These diagnostics belong to the statistics of `LinearFit`, so I am moving `StandardizedResidual`, `StudentizedResidual` and `CooksD` onto the fit. I am not keeping an internal helper in the analysis layer, because anything else that needs these values can then get them without going through `LinearAnalysis`.

Here I map `fit.StudentizedResidual` and `fit.CooksD` over 0..N−1. The local `r` array goes away, and so does the only use of `Math` in this file, which means I drop `using System`. The leverage array `h` is still read later, so it stays. The edge cases don't change: h = 1 still divides by zero, and r² > DFE still produces NaN. A test should check that the t and d values come out identical to the old inline formulas on a weighted fit, and that they match the write-back columns.